The log-selection window for log entries (SelecaoToraEntrada) requires a value for the log being altered, even when a new log is being added. Callers should be able to open it for a new item without passing that argument. Members of Titanium.Login should also be usable in this file without qualification.

The SelecaoToraEntrada constructor takes an owner window, the entry's item list, the current entry, the context and `itemEntradaToraAlterada`, all of them required. When the window opens for a new log, that last argument has no meaningful value, so callers probably pass null explicitly. I want to give it a default of null. That keeps every existing five-argument call compiling and lets new-item callers drop the argument. I prefer this to a separate overload because it matches what I'm doing elsewhere: `LoteExtracaoItem`'s `primeiroItem` and `SelecaoMadeiraSerradaProducao`'s `pecaAtual` get the same treatment. The body still needs a look to confirm it treats null as "new item" and never dereferences it.

I'm also importing Titanium.Login statically, so its members can be used unqualified here. Because other files now spell out `Dalvatec.Permissoes` and `Dalvatec.Parametros`, I should check that the import creates no ambiguous names in this file. A test should cover two cases: construction with four arguments behaves as adding a new log, and passing an existing item still edits it.